Several cluster-style report panels repeat the same preamble. Each one reads the variables from cell 1, reads labelled rows from a label cell, and scales the columns from a scale cell. The copies can drift apart. I want one shared routine for this step, so every panel behaves the same way and later fixes land in one place.

Today the Partition routine here calls PlotTableReport.Variables on cells(1) with 997236 and exits if that returns Nothing. It then calls ClusterSteps.ReadRows with the label text from cells(2), and after checking n, calls ScaleColumns with cells(5). The same sequence appears in ClusterAnalysis, ReportBuilder17, DendrogramBuilder and PieChartReport, differing only in the label cell, the scale cell, and whether scaling happens at all. The heat map never scales. I'll add a helper in ClusterSteps that takes the cells, a label cell index and a scale cell index, where 0 means no scaling. It fills variables, data and labels by reference and returns the row count.

A missing variable list becomes a return of 0, so the existing n < 1 check exits just as before. One difference matters: scaling now runs before the row-count check, even when n is 0. That needs a look to confirm ScaleColumns is harmless on an empty or unset data array. A test should pin down that this panel reads labels from cell 2, scales per cell 5, and exits cleanly when there are no variables.